When I put a reference number (the atf number) into the voucher-conditions box and run the general ledger report, the result does not match the vouchers that carry that reference number. The range seems to be checked against the voucher number, not the reference number. The ledger should show exactly the vouchers whose reference number falls inside the range I enter.

The filter builder in the data layer reads the range from axFil.AzHeaderSanad.Num_Atf and axFil.TaHeaderSanad.Num_Atf. It skips each bound when it still holds its sentinel, int.MinValue for the start and int.MaxValue for the end. Both bounds are meant as the reference-number range. The SQL, though, compares them against tbl_axHeaderSanad.Num_Sanad. So the user's reference-number range is applied to voucher numbers, and the report picks up unrelated vouchers or misses the ones it should show. The fix is to compare against tbl_axHeaderSanad.Num_Atf for both the >= and the <= bound. The sentinel checks stay as they are, so an empty box still adds no condition. I am not adding a separate reference-number filter beside the voucher-number one, because the voucher-number range probably has its own fields already. What needs correcting is only which column this pair of bounds points at.

The test should insert a balanced voucher with Num_Atf set to 2741. The voucher number it gets is probably not 2741, so the test would fail if the filter still used Num_Sanad. It then runs the Moeen1 ledger report over accounts 274 to 27499 with txtAzShAtf on sanadShart1 set to "2741". It asserts that the debit rows for 27401 add up to 380. Only the start box is filled, so the end bound stays at its sentinel and is skipped.